In the role screen, a role that costs coins or diamonds and whose unlock level the player has reached has no way to be bought there, so players have to go elsewhere. We want a buy button on that role's info panel. When the server reports not enough coins or diamonds, the player should get the same treatment as in the shop: the same tip, and the shop opened on the coin or diamond page. If the player is not already in the shop, it should be opened.

Right now the shop item's purchase callback handles the shortage codes inline, in two near-identical branches. For 701 it ends the HTTP shield, logs and tips a hard-coded "金币不足" message, records a failed buy with DataAnalysisHelper.ShopBuyItem and calls Shop.instance.Init on the Coin tab. For 702 it does the same with "钻石不足" and the Diamond tab. That logic assumes we are already standing in the shop. A role purchase from RoleInfoShow gets the same two codes back, but from outside the shop.

I'll pull the shared part into a public static helper on ShopItem. It takes the response code and returns false for anything other than 701 and 702. For those two it does the shield handling, shows the tip, and switches the shop page. The tip text comes from HttpHelper.LogError(code) rather than duplicated literals. I need to check that LogError really returns the right message for both codes. Before Shop.instance.Init runs, the helper checks UIMainController's current UI type and pushes UIType.Shop if it isn't the shop. That matters because Shop.instance is probably only valid once the shop window exists. The analytics call stays in the shop's own branch, since it is specific to buying a shop item. The role button just calls the helper on any non-700 code.

Tests should pin down a few things. A 701 from the role screen opens the shop on the Coin page, and a 702 opens it on the Diamond page, each with the right tip. A shortage inside the shop does not push a second shop window. Any other failure code returns false and leaves the UI untouched.